On Mono, the test runs that touch the registry sometimes hang when the test domain unloads at the end of the run. This one affects the add-in installer tests and other suites too. Separate or concurrent runs can also trample each other's registry store folder. Runs should finish cleanly, and each run's registry data should stay isolated from every other run.

The static constructor of AddinInstallerTests already clears DISPLAY. It also points Mono's KeyHandler.user_store, through reflection, at a fixed folder, "garrora-tests-registry" under the temp path. That isolates the tests from $HOME/.mono/registry, but every run shares that one folder. Two runs at once, or leftovers from an earlier run, can collide. I will add a fresh Guid to the folder name so each run gets its own store. Each test still empties that store first.

The hang is more subtle. Mono's registry writes a changed key out 3 s later, on a timer. If the domain unloads while such a timer is still pending, the unload can hang. A handler on AppDomain.CurrentDomain.DomainUnload that sleeps 3500 ms gives those timers time to fire. It is crude, but it depends only on the known delay. Other classes that write to the registry need the same hook: SettingsStoreTests, CreatePortableSolutionTests and PackageStartTests. The best test is a full run on Mono that completes without stalling.